Quaternion compression in ActorReplay picks the wrong component to drop when the largest-magnitude component is negative, for example a rotation with x near -1. It falls back to dropping W, so recorded rotations replay inaccurately. The component with the greatest magnitude should be dropped, whatever its sign.

The encoder uses smallest-three compression. It computes `largest` from the four components, probably as the maximum of their absolute values given how the call closes just before. It then compares the raw x, y and z against it to choose among the DropQuaternionX, Y or Z bits, defaulting to DropQuaternionW with `droppedValue = w`. When the dominant component is negative, the raw value never equals the positive magnitude. Every check fails, and W is dropped even though it may be small. The three kept components can then exceed the range the encoder expects, and precision or reconstruction breaks. I should confirm how `largest` is computed before relying on this.

The fix is to compare `Mathf.Abs(x)`, `Mathf.Abs(y)` and `Mathf.Abs(z)` against `largest`. `droppedValue` keeps the signed value, so any later sign handling still sees the real sign. On ties, the first match in x, y, z order wins, which is harmless. A test should round-trip quaternions whose largest component is negative on each axis, for example (-0.9, 0.1, 0.3, 0.3) normalized. It should check that the matching drop bit is chosen and that the decoded rotation is within tolerance, and that positive cases are unchanged.